The status code enum under ResponseCode has members with the numeric code built into the name, such as NotFound_404 and BadRequest_400. Every call site that throws an ApiException repeats that number. We want the members named after the meaning alone, NotFound and BadRequest, and every call site across the DAL and DataBase services moved to the new names. Behavior should not change: missing records that are not nullable still produce the not-found error, and failed inserts still produce the bad-request error.

In this role DAL service, the get-by-id, get-by-code, full and base lookups all end the same way. If the repository returns null and the caller did not pass nullable, the method throws an ApiException with StatusCodeEnum.NotFound_404. Otherwise it returns the data, which may be null. Once the enum members become NotFound and BadRequest, the old names no longer compile. So every reference in this file has to move, and so does every reference in the sibling DAL and DataBase services.

The change here is a mechanical rename at six throw sites. I keep the nullable guard, and the id > 0 short-circuit in the id-based lookups, exactly as they are. Only the enum member changes. I could keep the old names as obsolete aliases, but I won't. A C# enum can carry two names for one value, but that keeps both spellings alive, and the point is to have one. Files reach the enum in different ways. Some import it with a static using of ResponseCode. Others qualify it as ResponseCode.StatusCodeEnum. I need to check that this file's using still resolves the bare StatusCodeEnum name. Comments elsewhere that still mention BadRequest_400 should probably be updated too.

Since only names change, a test should check that these lookups still throw an ApiException mapping to HTTP 404 when the record is missing and nullable is false, and that they return null when nullable is true. Whatever turns the enum into a response status code also needs a look, to confirm it does not rely on the member names.